The check on converted music files reads the Ogg page's segment table into a variable named `heads`. That name says nothing about what the bytes are, so anyone checking the code against the Ogg format has to work out its meaning. The variable should be renamed to match the format's own term, and nothing else should change.

This code validates a converted music file. It reads the fixed page header and checks the "OggS" capture pattern, version 0, the beginning-of-stream flag, and a nonzero segment count at byte 26. It then reads that many lacing bytes into `heads` and uses the first one as the length of the Vorbis identification packet. The packet must be at least 16 bytes, because the checks go up to byte 15 for the "\x01vorbis" marker, the channel count of 2, and the 44,100 Hz sample rate. The comments already call these bytes lacing values and the segment count, so `heads` is the one term that matches nothing in the Ogg specification.

I'm renaming it to `segmentTable`, which is the specification's name for this array, and updating every use: the read, the under-16 check, and the allocation of `packet`. Behavior stays the same, including the exception messages. The checks and their bounds don't change, so any existing tests should pass unchanged. Nothing new needs a test.